The switch that maps an executor's provider type to its CLI name ("claude", "pi", "omp", "codex", "opencode", "copilot") still uses the provider-type member names from before they were renamed, so it no longer builds against the current enum. Each executor must keep resolving to the same CLI name, and types with no CLI must still return null so they are never gated.

Right now the switch expression matches on AIProviderType.ClaudeCode, Pi, Omp, Codex, Opencode and Copilot. The enum has probably been renamed to ClaudeCodeCli, PiCli, OmpCli, CodexCli, OpenCodeCli and GitHubCopilot, which would explain the compile errors. Other files in the same build are getting similar mechanical fixes, so this looks like part of one build-repair pass. The fix is to point each arm at its new member and leave the right-hand strings exactly as they are.

I'm not using a fallback based on the name text, such as lowercasing the enum name. The new names carry suffixes like "Cli", and GitHubCopilot maps to "copilot", so an explicit arm per type is clearer. The default arm must still return null, because the comment relies on that for executors without a CLI. A test should check each renamed member against its string and confirm that a non-CLI provider still gets null. I should also grep for any other places that use the old member names.